The menu tests mostly reach into menu objects directly, for example by calling a store menu's Back method or reloading the main menu scene. They do not press the buttons a player presses, so they miss breakage in the bound UI. The popup queue also feels wrong. When both a rank reward and a login gift are waiting, only the first shows on the main menu, and the gift waits for a later visit. Closing the rank reward should bring up the login gift at once.

I also want end-to-end coverage through the real buttons of:
- main-menu entries unlocking by player level,
- stage selection,
- turret slot buying,
- the PVP prepare page.

Right now the popup test sets up both a PVP rank reward and a login gift from server messages. It leaves the store through the store menu's Back method and sees the rank reward, while IsNeedPopMenu stays true. It then calls LoadMainMenu and runs frames before the gift appears. That pins a rule of one pop per menu scene. A player who closes the reward sits on the main menu with a gift still queued and nothing shown.

The behaviour I want is that the queue drains on the same menu. Closing the rank reward through its close button should hide that panel and show the login gift. Closing the gift should leave nothing pending, so IsNeedPopMenu reads false. I'll drive this from the UI root's contexts: mainMenu.OnBtnStore, storeMenu.OnBtnBack, RankRewardMenu.OnBtnClose, LoginGiftMenu.OnBtnClose. Using those instead of GetMenu<T>() and scene reloads means the test exercises the same bindings the panels use. The close path that pops the next queued menu probably needs a look in the menu code so it triggers without a scene load.

Driving everything from the contexts also depends on the first scene actually opening on the main menu page. Otherwise mainMenu's visibility flags and Panel-Mainmenu would not be shown at start, so GameApp has to show MainMenu before InitUI. With that in place I can check the level gating. At the start only the mall is visible. Per NewUserGuideLevel, stages unlock at 1, achievements at 3, lottery at 5, waves at 8 and PVP at 10. I'll set Profile.Level to 3 and then 10, run a frame after each, and check the flags. I only probe those two levels, so the lottery-at-5 and waves-at-8 boundaries are asserted only by their absence at 3 and presence at 10. Then each of the four entries is opened and backed out of, checking that its panel replaces Panel-Mainmenu and that back restores it.

The stage test should seed two turret items, 2001 and 2002, and give level 102 a StarFlag of 3, which reads as two of three stars. Opening the stage menu should list nine levels, the second named Level1_2 with a rank of 2/3. Picking the first sets currentLevelId to 101 and shows the prepare panels.

The turret bar is where edge cases live. With one slot open, the first pick takes it and the second finds no free slot, leaving TurretSelect as 2001 then zeros. A locked slot with too little money must show Panel-NotEnoughCoin and not the unlock check. At exactly CALVEFENConfig.TurretSlotMoney the unlock goes through and money drops to zero. Then the second turret lands in the newly enabled slot. Start should load Level1_1 with both turrets kept.

For PVP, the prepare page should show the matched role's name and level. Start should load m_pvpScene and set gameMode to PVPMode.

The neighbouring tests move the same way. Store tests press the upgrade row's own buttons and check the speed-up tip. They also cover the store tabs and the warehouse button. Level tests check the win panel and star sprites, and achievement tests claim through the row's button. Together these make the button-level contexts the surface the tests hold to.